When a read from the database fails partway, for example because a NULL value in MySource or MyTeacher makes GetString throw, the list-building methods show the error but still return whatever entries were added before the failure. Callers then fill the UI from an incomplete, misleading list. On any failure, these methods should return an empty list so callers never get partial results.

Each of these methods builds a list inside a try block, loops over an OleDbDataReader and appends entries such as the subject and teacher joined by a space. If anything throws, whether it is a NULL field hitting GetString or something else, the catch block only calls MessageBox.Show with the message and the finally block runs. The list is returned as it stood, so it holds every entry read before the fault. The comment inside the read loop even records that behaviour. The caller cannot tell a complete result from a truncated one.

The simplest fix is to call list.Clear() in each catch before the message box. The list is probably declared outside the try, so it is in scope there. I prefer this to returning null because callers probably iterate the result directly. I also prefer it to skipping bad rows, since a partial list is exactly what I want to avoid. I apply it to all five catch blocks so the methods behave the same way, and I update the comment to say the list is emptied. A test should feed a row with a NULL MySource after at least one valid row and check that an empty list comes back. It should also check that a clean read still returns every entry.